Several carry-over and edge bugs show up in multiplayer and single play. In a multiplayer race, the second try seems to be judged on the first try's clock, so a runner at moderate attention early in their own try can be marked tired too soon. A runner with very low attention also keeps whatever speed it had before. Leaving the awards screen for the menu clears the multiplayer state but leaves single-play names and scores behind. Each try should be timed on its own. A low-attention runner should get a definite slow speed. Going back to the menu should start from a clean slate.

In raceManager, Init stops the TimerDown and Runing coroutines and resets clearNum, but it does not reset playTime. The tiredness bands for a running player probably read playTime. If so, the second player's try starts with the first try's elapsed time already counted. In the multiplayer race test the first try runs about 22 seconds, so the second runner is probably judged against late-race bands almost at once. The fix is to reset playTime in Init next to clearNum. A reset there covers every new try, which is better than trying to patch the clock inside IsStart. I pin this in the race test by splitting the 21-second stretch. After the 1-second start, a 10-second run at 45 is followed by an assertion that the active runner's playerStay is still RaceStay.run. The remaining 11 seconds then run at 55 as before. The second player stays at 90 throughout.

In the speed branch for a running player, npcatt < 35 only sets stepSpeed to 0.9. The speed left over from the previous tick stays in place, so a runner who drops from a fast band keeps going fast. That band should also set speed, to 0.8. The stale comment that says only stepSpeed changes below 35 goes away. The existing "M" case at 20 already expects .8. I add an "S" case at 5 seconds with attention 20, which must land on 0.8 even right after the 95-attention case has set 1.3. That ordering is what exposes a stale value.

On the awards screen, the reset that menu() relies on clears the multiplayer lists and WinnerName but not singlePlayerName or the singlePlayScore lists. It should clear those too. The race test now calls menu() instead of PlayAgain. It checks that the scene becomes gameLoading and that MultiPlayName and singlePlayerName are empty. The PlayAgain checks move to the lifting multiplayer test so that path stays covered.

Since that reset sets WinnerName to string.Empty rather than null, NPCAI's "no winner yet" test has to accept empty as well. Otherwise the computer lifters would push weights on round one after a reset. The lifting test gives one trial an empty name to cover this. Separately, bj's lowered calm thresholds in LiftingManager should apply only when playerNum is 0, so a computer lifter keeps its weight's own medDifficulty1.